The report tests each extract PDF text in their own way. Some collapse runs of white space into a single space and some do not, so assertions that span a line break or odd spacing behave differently from suite to suite. Every suite should read PDF text the same way, with white space normalised.

Today the combination tests have a private Texto helper. It opens the PDF with PdfPig, joins each page's ContentOrderTextExtractor output with spaces, and collapses every run of white space with a regex. The screen-report tests keep their own private Texto that does the same join but skips the regex. The overtime-balance test in ControlHorario inlines the extraction inside a Using block, also without the regex. So an assertion such as "PERIODO -02:00" can fail there because of a newline or doubled space that the combination suite would have smoothed over.

Rather than copying the regex into each place, I'll make the combination helper Friend Shared, document it, and have the other suites call InformesCombinacion.CombinacionTests.Texto. I'll delete their duplicate helper and flatten the inline Using block. Their existing Assert.Contains and DoesNotContain strings already use single spaces, so they should still hold against the normalised text. The regression to watch is that those asserts still pass once the text is normalised.